The textile planned-sale header page loses state across the flow. The sales/purchase type is read from a static field that is unreliable after navigation, so EntrySorM can come up blank. The irsaliye/fatura choice is not persisted, and the page info list keeps earlier entries when the page is left and re-entered. Header selections should come from the persisted settings and survive navigation, and each run should start with fresh page info, so that a second sale saves with its own header.

At present PlanliSts2 fills EntrySorM from the static SorM.SorM_adi. It keeps its own static sayfa_bilgileri ArrayList and appends the header page every time the user continues, so a second pass through the flow stacks on top of stale data. The irsaliyemi flag lives only in a static bool. Pages further along the flow probably read the persisted settings row, not these statics. Other pages are already moving cari, depot and SorM selections into that row (the Ayar-style record read through App.Database), so this page should follow that pattern.

I will read SorM_Adi from config.First(), keeping the existing null-or-empty fallback. After the irsaliye decision I will load the settings row by ID, store Irsaliyemi as the string "true" or "false", and save it. I will clear sayfa_bilgileri before adding the page. I will also point the field at Satis.PlanliSatis.PlanliSatis2.sayfa_bilgileri so both planned-sale flows share one list; the non-textile page clears its list the same way. One edge case: config.First() throws if no settings row exists, and that needs a look. A test should run two textile sales in a row and check that the second one saves as fatura with its own header series and number, and that EntrySorM shows the picked value.